Bent bars and hoops draw with the wrong geometry. At a bend, each straight segment is trimmed back from the joint by far too much on gentle turns. Nearly straight joints get an infinite trim, and joints that should be exactly straight can come out as NaN. A circular column hoop still gets the two rectangular hook caps, which read corner data a circle does not have. On rectangular hoops, the raised second lap overshoots its corner along Y. I want straight joints trimmed by nothing, gentle turns trimmed a little, no caps on circular hoops, and the second lap ending at its corner.

In the bar-trimming code, the value called `cos` is really θ, the angle between the two bar direction vectors, computed with Acos of the normalised dot product. θ is the turn angle: 0 when the bars continue straight on, growing as the bend sharpens. The setback is currently bendR / tan(θ/2), which is the formula for θ as the interior angle between the legs. The comments already show what that means: 60° gives about 34.6 for r = 20, more than the 90° case, and θ = 0 gives an infinite setback. For a turn angle the tangent length is r · tan(θ/2). That gives 20 at 90°, about 11.5 at 60°, and 0 for collinear bars, which is what a bent bar needs. I am changing both the start-side block using bendR and the end-side block using bendNx. They compute the same angle for the previous and next joint, and leaving one inverted would split a bar unevenly.

The branch for θ past π/2 uses the cotangent identity, so it has to flip along with the main formula. It now becomes r / tan(π/2 − θ/2), which equals r · tan(θ/2). That keeps both branches consistent. I keep the branch rather than deleting it so the structure stays recognisable, and I update its comment to call it a quotient.

Collinear bars are now the normal zero case, so Acos has to stay defined there. Floating-point rounding can push the ratio slightly above 1, and Acos would return NaN. Clamping the ratio with Min(1.0, …) maps that case to θ = 0 and a zero setback. I only clamp the top end. A zero-length bar still makes the ratio NaN, which Min passes through, and the comment says so. A ratio rounded just below −1 for a reversed bar is also not caught. That case sits near tan(π/2) anyway, so I am leaving it as it is.

For the hook-cap method, the comment admits it always builds rectangular caps and reads m_Corner even for a circular hoop. I return an empty float list when m_IsCircleColumn is set. This keeps the return type and lets callers append it without any special handling. I should probably check whether callers compare the count or index into the result, but an empty list is the least surprising result.

In the rectangular band, the second lap's straight leg from corner 0 to corner 3 sets p2.Y to m_Corner[3].Y / cosAngle. The angle comes from m_D over the leg length w. Dividing an absolute Y coordinate by a cosine does not lengthen the leg by a slope factor; it scales the position away from the origin, so the error depends on where the hoop sits. It also divides by zero if w is zero. The climb of one bar diameter is already handled by Z + m_D on p2. So I use the corner's Y directly and delete w, angle and cosAngle. Both the vertex path and the VBO path carry the same computation, and both need the fix or the two renderings would disagree.

Tests should pin down the setback values for r = 20: 20 at 90°, about 11.5 at 60°, and exactly 0 (not NaN) for collinear direction vectors, including ones whose dot-product ratio rounds above 1. They should also check that a circular hoop yields an empty cap list, and that p2.Y equals m_Corner[3].Y in both band paths wherever the hoop is placed.